We want an audit of voids in the till: whole carts voided, lines removed from a cart, and price changes. The shapes for a void summary (a total plus breakdowns by cashier and by kind) exist, but nothing records these events or reads them back. A manager needs to list voids for a date range or a single shift, search them by product or operator name, and page through long lists oldest first. They also need totals per cashier and per kind of void. This matters because voids are where shrinkage and cashier mistakes show up.

Today this file holds `VoidSummary` (Amount, ByCashier, ByKind) and the `AmountRow` rows it uses, but nothing fills them and nothing writes or queries void records. I'm adding a small service beside them, following the pattern the other services use: take the `Database`, write with `Crud.Insert` inside `_db.Run`, and read with a Dapper query. This probably depends on a `VoidLog` model mapped to a `void_logs` table and a migration that creates it. I still need to check both, and to check where the till calls `Add`.

For `Find`, I build the WHERE clause from whichever filters are set. From is inclusive and To is exclusive, so consecutive day ranges never count a void twice. Shift and search are skipped when `IsBlank`. The search matches ProductName or OperatorName with LIKE and `ESCAPE '!'`, using the `ToLikePattern` helper. I need to confirm that helper escapes with '!' and wraps the term in wildcards, so a literal % or _ typed by the user is not treated as a wildcard. All user values go in as parameters. Limit and offset are written into the SQL, but only after clamping with Math.Max: a limit below 1 becomes 1 and a negative offset becomes 0. Results are ordered by CreatedAt, oldest first.

`Summarize` takes rows rather than running its own query, so the caller decides whether it covers one page or a whole range. It counts the rows, sums Amount, and groups by operator and by kind. Each group gets quantity, amount and count, and groups are ordered by amount, largest first. A null operator groups under "-".

Tests should cover the range bounds (a void exactly at From is included, one exactly at To is not), the shift filter, a search containing % matched literally, limit and offset clamping, and the summary grouping, order and "-" bucket.